Every forcing-button handler in this form works out the value to send to a device, and it keeps that value in a local called `UMRown`. The name is unclear and says nothing about what the variable holds. Anyone reading these near-identical blocks has to trace the logic to learn that it is the value passed to `SendDeviceValue`. The variable should have a plain, descriptive name in every handler. Nothing that gets sent to any device may change: the toggle, the multi-state cycling and the early stop must all behave exactly as they do now.

Each handler in this class scans the devices for the one whose `MatrixLine` equals the button's `Tag`, converted with `Convert.ToInt32`. It computes a double and passes it to `pag.mod.ipc.SendDeviceValue`, then breaks. The value starts at 0.0. When `oForz.nTreStati` is 0, the handler compares `sd.Value.ToString()` with "1" and sends 0.0 on a match, otherwise 1.0. Otherwise it sends 0.0 if `(int)sd.Value` is greater than `nTreStati`. If not, a loop over T from 0 to `nTreStati` inclusive sends `T + 1.0` for the T that equals the current value. The local that carries this result is named `UMRown`. What that name means is unclear, and nothing nearby explains it.

That naming is the whole problem. The same block is copied into many handlers, and the comments beside them are careful to trace values such as "current 2 is above 1 so it sends 0". Even so, the variable they describe reads as noise. A name like `sendValue` states the variable's role directly, since it holds exactly the argument given to `SendDeviceValue`. With that name, each copy can be read without tracing the logic.

The repetition itself invites me to pull the computation into one shared method. I am deliberately not doing that here. Extracting it would move the `(int)sd.Value` casts and the `ToString` comparison into another place. The catch blocks that report a `FormatException` or other failure might then see exceptions from a different frame, and the review would be about behaviour rather than naming. A rename that touches only the declaration, the assignments and the call argument is easy to verify one copy at a time, and it leaves every branch and `break` where it stands.

I need to rename consistently inside each handler. That means the declaration, both assignments in the toggle branch, the reset to 0.0, the `T + 1.0` assignment in the loop, and the argument to `SendDeviceValue`. If one copy is only partly renamed, it fails to compile, which is a useful safety net. The risk that needs a look is a name clash: I should confirm that no handler already declares a `sendValue` in an enclosing scope. Otherwise C# rejects it, and in the worst case a field with that name could be confused with the local. The variable is local to each block, so no other file or caller is affected. The existing comments describe behaviour rather than the old name, so they can stay as they are.

The edge cases are the ones the comments already spell out, and all of them must come through unchanged. A negative value matches no T and leaves the initial 0.0. A value above `nTreStati` resets to 0.0. In the toggle case, any text other than "1", including "2", sends 1.0. Only the first device with a matching matrix line is written, because of the `break`. A non-numeric `Tag` still throws from `Convert.ToInt32` into the existing catch. None of these paths depend on the variable's name, but I will check each copy so that no stray edit changes a literal or a comparison.

A test should fix the sent value for representative inputs, ideally through a fake `ipc` that records the `(MatrixLine, value)` pair. With `nTreStati` 0, a current value of 1 should send 0 and a current value of 0 should send 1. With `nTreStati` 1, the current values 0, 1 and 2 should send 1, 2 and 0. With `nTreStati` 3, current 4 should send 0. Running that for each handler, or at least a sample of them, shows the rename is purely cosmetic.